The calibration setup menu in the VectorStar menus still refers to the toggle enumerations, ToggleSel and ToggleType, through the old Rendalor.AnaCore.GUIEnum path. That is true both in its property setters and in its designer initialization. Those toggle enums are now meant to be reached as SolriFen.GUIEnum. This menu's references need to match so that it builds and behaves the same against the current toggle-button control. Its four on/off toggles (flexible calibration, calibration interpolation, display calibration status, apply isolation) should keep working exactly as they do now.

This menu class drives four on/off toggle buttons: flexibleCalTO, calInterpolationTO, displayCalStatusTO and applyIsolTO. Each has a backing boolean property. The setter stores the value and then sets the button's ToggleValue to ToggleSel.Selection2 when true and Selection1 when false. The designer-style initialization gives each button ToggleSel1 "OFF", ToggleSel2 "ON", a ToggleType of OnOff and a starting ToggleValue of Selection1. Every one of those enum references is fully qualified as Rendalor.AnaCore.GUIEnum.

The need is that the enums now belong under SolriFen.GUIEnum, and this file must name them there. The ToggleValue and ToggleType properties on the toggle controls are typed by those enums. If the file keeps the old qualification, it probably fails to compile once the old location is gone. It could also hand the control a value of a different type. Since this file is inside the SolriFen.MenuComponents.VectorStarMenus namespace, I could write just GUIEnum.ToggleSel.Selection2 and let namespace resolution find SolriFen.GUIEnum. Alternatively, I could add a using directive. I'd rather keep the full qualification, swapped to SolriFen.GUIEnum. The designer code already uses fully qualified names, and keeping that style keeps the designer-generated block consistent and less likely to be rewritten differently the next time the form is opened in the designer. It also avoids any ambiguity if another GUIEnum is reachable from this namespace. I only swap the prefix and leave the member names, Selection1, Selection2 and OnOff, alone, which assumes the enum members kept their names when they moved. That still needs a quick check against the enum definition.

The edits touch the four property setters and the four initialization blocks, covering ToggleType and ToggleValue in each. No logic changes. The true-to-Selection2 and false-to-Selection1 mapping stays the same, the "OFF" and "ON" labels are untouched, and the Click handler wiring for flexibleCalTO, calInterpolationTO and applyIsolTO is unchanged. displayCalStatusTO still has no Click handler in its initialization block, and I'm not touching that.

I should search the rest of this file for any other Rendalor.AnaCore.GUIEnum references I haven't caught. The FlexCalInputMethod property uses AC_MiddleTierPublic.MTEnum.FlexCalMethodEnum, which is a different enum and stays as is. Outside this file, other menus that use the same toggle control probably need the same requalification. They should get a look, though this change is scoped to this one file.

One edge case is the designer. If the form designer regenerates InitializeComponent, it will emit whatever qualification the control's property types carry. So the requalified names need to agree with what the designer would produce, or the next regeneration will churn the file. Another is the initial state. All four toggles start at Selection1, and the boolean fields presumably default to false, so the visual state and the fields agree at startup. That stays true after the rename.

For testing, the useful check is behavioral. Setting each of the four boolean properties to true should leave the matching toggle at Selection2, and setting it to false should leave it at Selection1. The same test should confirm that after construction each toggle reports ToggleType OnOff and ToggleValue Selection1. A successful build of the project is the other thing to confirm, since the main risk here is an unresolved type.